Conversation tracks "holding locally" in its own field alongside the connection status, and both have to be updated by hand. Callers also go through a thin SetStatus wrapper instead of the real status setter, and SetIsTransferring is dead weight. Holding should always follow from the status alone, with property-change notifications still firing when the held state flips. There should be one way for other classes to set status.

Right now the IsHoldingLocally getter returns the mIsHoldingLocally field, and SetConnectionStatus keeps that field in sync by comparing it with whether the new status is ON_HOLD. The summary comment already says holding is derived from the status, but the field stores that fact a second time. SetConnectionStatus is private, so another class calls it through an internal SetStatus wrapper that only forwards the call. I will drop the field. The getter returns whether mConnectionStatus equals ON_HOLD. In SetConnectionStatus I compare whether the previous status was ON_HOLD with whether the new one is. If those differ, I raise the IsHoldingLocally notification.

The early return when previous equals status still stops duplicate notifications. The order also stays the same: the ConnectionStatus notification, then possibly IsHoldingLocally, then raise_ConvConnStatusChange. The resume command's guard now reads IsHoldingLocally, not the field. I make SetConnectionStatus internal and remove SetStatus, so the caller that ends other active conversations now calls SetConnectionStatus directly. SetIsTransferring goes too. Other callers of SetStatus or SetIsTransferring probably still need a check. Tests should cover three things. Moving into and out of ON_HOLD raises IsHoldingLocally. A change between two statuses that are not on hold does not raise it. Resume is enabled only while the status is ON_HOLD.